The price-property ID column in the product Excel export has value 58. That puts it among the product-level column numbers, not the ten-times range its sibling price-property columns use. It should follow the same numbering so it is grouped and told apart correctly.

In the product column enum, the price-property child columns (ChildObj = ChildType.Product) take ten-times values. PriceProperty is 530. The comment says this is so the first of several properties within one price property can be told apart. The following ones are 540, 550, 560, 570 and then 590. PricePropertyID is the odd one. It is declared as a price-property child column with the title marking it as not editable, yet its value is 58, which sits among the product-level numbers. Its own doc comment even describes this inconsistency. The gap at 580 in the sequence is exactly the ten-times slot it should take.

I'll move it to 580 and update both comments. PricePropertyID's comment should say it follows the ten-times rule. The sibling comment should say 580 is taken by PricePropertyID instead of unused. 580 still stays below 600, so it doesn't clash with product-level values. Any code that maps on the numeric value 58 probably needs a look. A test should assert that every ChildType.Product column has Id of at least 530 and divisible by ten.